The registration flow's result screens are not checked for their illustrations. The "check your inbox" confirmation, the "policy not found" failure and the "account already exists" screen should each show their own picture. Tests should confirm that the right image appears on each outcome, so that a missing or swapped illustration is caught.

The registration tests already drive the phone through each outcome and check the text. Tapping Finish has to return "Check your inbox". Looking up policy Z9999999 has to say "We couldn't find a policy with that number". Verifying against policy A1000001 has to report "An account is already registered for this policy". None of them looks at the images on those screens, so a wrong or missing illustration would pass. Phone.Screen probably renders images as bracketed file names, so I can check for them with the same Assert.Contains style the tests already use.

I check Phone.Screen right after each text assertion and before the next tap moves off the page. That keeps each check on the screen it belongs to: paper_airplane.png on the inbox confirmation, registration_failed.png on the not-found page, registration_exists.png on the already-registered page. Each test should tie one outcome to one image, so if two outcomes get their images swapped, two tests fail. No production code changes here. I still need to confirm that the views reference these exact file names.